AI army missions need behaviour-tree nodes defined in data, such as the move and execute-army-action steps a colonization mission uses to walk a settler to a spot and found a city there. Today only quest definitions are loaded with their tree nodes registered. An AI army mission definition whose tree holds AI nodes cannot be read from XML. AI army mission definitions should load their AI nodes the same way quests load theirs, named without the "AIBehaviorTreeNode_" prefix (Action_Move, for example), so the AI can settle new cities.

Right now the bootloader's Awake fetches the QuestDefinition database. If its Overrides are not already set, it scans the QuestDefinition assembly for concrete BehaviourTreeNode types whose names start with "QuestBehaviourTreeNode_". It registers each of them as an extra type on the "Children" member of BehaviourTreeNode_Controller, named without the prefix. This lets quest XML write Decorator_Colonize and similar names. AI army mission definitions get nothing like this, so XML that names the AI actions in a controller's children has nothing to map to. That blocks the new colonization mission, whose "ColonizeAt" step moves the army and then executes the colonization army action.

The logic is the same for both kinds of definition; only the definition type and the prefix differ. I'll pull it out into a generic static helper that takes the type parameter and the prefix, and call it once for QuestDefinition and once for AIArmyMissionDefinition. Copying the block would also work, but two copies would drift apart. The Overrides == null check stays per database, so any overrides already set elsewhere are still respected. The scan uses the definition type's assembly. That probably covers the AI nodes too, but it is worth confirming they live in the same assembly as AIArmyMissionDefinition. If they don't, the list comes back empty and nothing warns.

The overrides must be in place before the databases load, which is why this runs in Awake right after base.Awake(). A test should load a definition whose controller children use Action_Move and Action_ExecuteArmyAction and check that they deserialize into the right node types. Quest definitions should still load their prefixed nodes exactly as before. It's also worth checking that no two prefix-stripped names collide within one database.